The obstacle-pool setup in SpawnMod uses an unexplained field called `y` to step through ObstaclePrefabList while pre-instantiating inactive obstacles. The name hides its purpose and suggests a coordinate. The counter should read clearly as a prefab index, with no change in behaviour.

In SpawnMod, the loop that builds the pool runs maxSpawnObstacle times. Each pass instantiates ObstaclePrefabList[y], increments y, and resets it to 0 once it passes ObstaclePrefabList.Length-1. As the comment says, this cycles through the prefabs in order (0,1,2,0,1…), and each obstacle is added to the Obstacle list. In a spawner, `y` reads like a vertical position, which invites misuse. SpawnPunch has the same field and a similar loop, so I rename it in both places for consistency. A plain rename keeps everything else intact: the wrap condition, the starting value of 0, and the order of instantiation.

I considered replacing the manual wrap with a modulo on i. That would be a behavioural rewrite, though, and this task is rename-only. I still need to search the rest of SpawnMod for any other reads of `y`, since a missed reference would fail to compile. A test should confirm that the pool still holds maxSpawnObstacle obstacles and that their prefabs cycle in list order.